When several heavy-load entries share the same RP, deleting one from the loaded list or from the pending (partial) list removes the last entry with that RP rather than the row the user selected. Deleting should remove exactly the selected entry.

Both removal routines walk their list, `listaEntidades_Pesada` or `listaEntidadesParciales_Pesada`, with a counter. Whenever an entry's RP equals `Eliminar.RP`, they record the index and set `encontro`. The scan does not stop at the first match, so with duplicate RPs the recorded index ends up at the last duplicate, and that entry is removed even if the user picked an earlier one. The comments even describe this as the rule. The cause is that RP is treated as unique when it isn't.

The fix is to match on the entry itself: compare `entidadVM == Eliminar` instead of the RP strings. `Eliminar` is probably the very object taken from the list or grid, so reference equality picks exactly one row. I should check that `VM_CargasPesada` doesn't overload `==` in a way that falls back to RP. Adding another key such as row position would be more fragile.

The no-match path stays the same: `index` stays 0 and nothing is removed because `encontro` is false. The leftover `rp` local becomes unused. Both comments need rewording.

A test should load two entries with the same RP, delete the first, and check that the second remains, in both lists.